The Doublemeat stage creator, like the other stage creators, hard-codes blade rotations as raw float literals such as 1.5707964f and 3.1415927f. A reader has to recognise these as a quarter turn and a half turn, and a slip in one digit would go unnoticed. I want these angles written as named, readable values of π and π/2, across Doublemeat and the other stage creators, so the intent of each blade's orientation is obvious. Gameplay must not change: every blade should end up at exactly the same rotation as today.

Right now each blade setup in Creator_Doublemeat fills a BladeDesc with scale, two positions, two rotations, a layer and a move-back time, then calls BladeGame.mBladeGame.createBlade. The rotations mRot0 and mRot1 are given as bare literals: 1.5707964f for the two Cleavers on each side and for the Drill with id 103, and 3.1415927f as the end rotation of the Layer1 blade that sweeps from 0.01f. These literals are the float forms of π/2 and π, but nothing in the code says so.

The cause is simply that the angles were never named. The same two literals repeat across Precision, HammerTime, Connected, AlrovanTenth and Cross_of_Suffer, sometimes negated, so the fix belongs in one shared place rather than in each file. Since every one of these classes extends StageCreator, I'll probably give it a half-pi constant PIh and a pi constant PI that subclasses can use unqualified, and replace the literals with PI, PIh, -PI and -PIh. Cross_of_Suffer also builds angles like -PIh + beta, so the constant has to be a plain float that works in arithmetic.

I could instead write Math.PI / 2 inline, or use a helper that converts degrees to radians. Inline expressions would bring double-to-float casts back into every call site and still repeat themselves. A degrees helper changes how each angle is written and risks tiny rounding differences. A named float constant is the smallest change that keeps today's values.

The main edge case is exact equality. PIh must evaluate to the same float as 1.5707964f, and PI to the same float as 3.1415927f. That holds if they are computed as (float)Math.PI and (float)(Math.PI / 2), or written with those literals. Halving the float PI also gives the same bits, because dividing by two is exact. Negated uses such as -PIh just flip the sign, so they match -1.5707964f. I'll leave values that are not π or π/2 as they are, including 0.01f here and offsets like -1.5507964f in Connected, since rounding those to a constant would change behaviour. Positions such as 0.060000002f stay untouched too.

Apart from this file, every stage creator that uses these literals needs the same replacement, plus the constant definitions in the shared base. I also need to check that no subclass already declares its own PI or PIh field that would shadow or clash with the new ones. Nothing else in the BladeDesc setup changes: layers, move-back times, flips, lock times and blade ids stay the same.

A test should pin down that PIh == 1.5707964f and PI == 3.1415927f exactly, not within a tolerance. For a stage like Doublemeat, it should also confirm that the BladeDesc values passed to createBlade for each id, especially mRot0 and mRot1, are identical before and after. Comparing rotations in a run of each affected stage would catch a wrong sign or a swapped constant.